The invoice service class has built up clutter that makes it harder to read and maintain. The success code "00" is typed as a literal in several places, even though the project keeps shared values in Common. The method that creates an invoice is misspelled "Creater". Several methods read the response into a throwaway local just to return it, and one method reads the body as a string for debugging and never uses it. I want this file cleaned up, with no change in behaviour and with the create method called Create.

Right now the service compares the login result with the literal "00". CheckXml, the certificate fetch and CertAccept also build their success results with "00" written inline. Failure results in those same methods use the literal "1". Common is already the shared holder for configuration (Common._CauHinh carries the token and tax code). It probably also defines a success-code constant, Common.Code_Success. Before relying on it I need to confirm that it exists and holds exactly "00". Otherwise the login check would quietly stop storing the token, and callers testing for success would break.

I only route the success code through the constant. I leave the "1" failure literals alone. There is probably no matching failure constant, and inventing one would widen the change beyond cleanup. The aim is one source of truth for the value that callers and the login path actually branch on.

The debug read in the list-symbols method is the clearest leftover. It calls ReadAsStringAsync into `tst` and then calls ReadAsAsync on the same content. HttpClient buffers content by default, so this works, but it reads the body twice for nothing. Removing it keeps the deserialization the same and drops the extra read. Create, Update, Delete, PhatHanh and PrintInvoice each await into `kq` or `file` and then return it. Returning the awaited expression directly changes nothing at runtime, because the same await still sits inside the same try blocks where those exist. So exceptions are still caught the same way. In CertAccept the local `tst` holds either the raw array text or the parsed "message" field. I rename it to `data` because that is what it is, and I keep the StartsWith("[") branch and the null-conditional lookup exactly as they are.

The rename from Creater to Create is the one change that can break things outside this file. Any form or caller that invokes Creater has to be updated in the same pass, or the project will not compile. I need to search the project for every use. If the class sits behind an interface, that member has to be renamed too. There is no overload named Create already in the class that could clash, as far as the surrounding members suggest, but the search will confirm that.

Edge cases are few because behaviour should not move. The login path still sets the token only when the code matches the success value. Unsuccessful HTTP responses in the XML and certificate methods still return code "1" with the body as the message. PrintInvoice still returns whatever bytes come back, even on a non-success status, just as before. I am not changing the headers, the URLs or the serializer settings.

A test should pin down that a login response with code "00" stores its token in Common._CauHinh.Token, and that any other code leaves it unchanged. It should check that a successful CheckXml, certificate fetch or CertAccept returns Code_Success with the expected Data. For CertAccept that means the raw text when it starts with "[", and the "message" field otherwise. It should also check that Create posts and deserializes the same as the old method did.